The note generator's two formatting switches match the selected client by its real company name: FENTATRA, VALVOLIX, RENLAZA, SPECTRUM and eleven others. Those names should not appear in the source, for example when the code is shared or shown outside the team. Each of the fifteen clients should be identified by a neutral placeholder, Company1 through Company15, and these are the names users will see and pick in the client selector. Every client must keep exactly the note layout it produces today, for both the full ticket notes and the shorter intake text.

Two methods read the client from `VariableComboBox`: they take the selected `ComboBoxItem`'s `Content` as a string and switch on it. One builds the full ticket note, with escalation and resolution lines. The other builds the shorter intake text, with description, error message and location. Both have fifteen case labels, and each label is a real client name in capitals, such as "FENTATRA", "DORRIVIO" or "ALDEVO". The formats differ in small ways. RENLAZA, DORRIVIO and DALBEVEX write the bare `userID` above the "Inbound" line. RENLAZA uses "Assigned ticket to queue" and "Paged ticket to:". DORRIVIO and DALBEVEX write "Escalation Team:" with a capital T. VALVOLIX adds machine name and company name in the intake text.

The names are a problem only because they sit in the code as string literals. The plan is to replace each one with a sequential placeholder and keep the order the cases already have: FENTATRA becomes Company1, and so on down to SPECTRUM as Company15. The same client must map to the same placeholder in both switches. Otherwise one client's full note and intake text would come from two different layouts. I also considered folding the fifteen branches into a lookup keyed by client, since many of them are nearly identical. That would be a refactor touching every branch, and it risks changing a client's output by accident. This task is about naming, so every branch body stays as it is and only the labels change.

Some identifiers still carry the old names: the local builder variables (`fentatraBuilder`, `renlazaBuilder`, `allintBuilder` and the rest) and the namespace `valbeRio`. They are switch-block locals and a namespace name, and do not affect behaviour. I leave them for now and flag them, because if the aim is to scrub the names completely, they will need a second pass. The comments inside these branches describe the formats, not the clients, so they can stay.

The real risk is the match itself. The switch compares `Content.ToString()` against the label exactly, with case sensitivity. The items in `VariableComboBox` are probably declared in markup or populated somewhere else, and they must be renamed to the exact strings "Company1" through "Company15" in the same mapping. If they are not, every selection falls through all fifteen cases to whatever follows the last one, and nothing fails to compile. I need to check where those items come from. I also need to check any saved settings or other code that stores or compares the selected client by its old name. A remembered selection of "FENTATRA" would no longer match any case.

Using the null-conditional on `SelectedItem` still gives null when nothing is selected. Null matches none of the labels, so that path does not change. The note in the Company1 branch also still holds: a null contact method writes "Inbound " with nothing after it.

A test should select each placeholder in turn and compare both generated texts against the output each client produces today, built from fixed inputs. It should pin the distinctive lines: the leading user ID for Company6, Company7 and Company8; the "Paged ticket to:" wording for Company6; the capitalised "Escalation Team:" for Company7 and Company8; and the machine name and company name lines for Company2. One more case should check that an old name such as "FENTATRA" no longer matches any client format, so that a selector item someone forgot to rename shows up clearly.